When a true lookup value is reassigned through Assign, only the first category and the system flag are reset. Categories 2 through 9 keep whatever attribute state they had from before, so stale values and validation sets leak into the newly assigned lookup. All nine category slots should come back to the same fresh, GetNulls-validated state as the first one, so a reassigned lookup starts clean.

Right now Assign calls base.Assign(lookupValue) and then builds a fresh EntityAttribute for category, in the DomainTrueLookup domain and backed by an AbstractCollectionReference over TrueLookupCategory.GetNulls. It does the same for system with a new BoolAttribute set to true, and then ClearChangeFlags. The comment there even says category2 to category9 keep their state. That is the bug: after a reassign those eight attributes still hold the previous object's values and collection references, so a reused lookup can carry old categories or validate against the wrong set.

The fix is to give category2 through category9 the same treatment as category, each a new EntityAttribute with the same domain and GetNulls reference. I could loop or add a helper, but the fields are separate named members, so eight explicit assignments that mirror the category line keep things obvious. The comment should then say all nine categories and system are reset. Order matters: the new attributes must be created before ClearChangeFlags, so replacing them doesn't leave the value marked as changed, and doing all of it right after the existing category reset keeps that order. I should probably check whether anything else rebuilds these fields from a type's set after Assign. A test should fill categories 2–9, call Assign, and check that each is back to the null-backed default and that the value does not count as changed.